In the main menu's highlight animation, the variable holding the 25-unit offset is named `Abatement`. That name suggests a reduction, but the value is an overshoot past the target button. Rename it so the name matches what the comment and the motion describe, making the tween easier to follow.

Right now the highlight moves to the selected button, overshoots it by 25 units, then settles back before the scene named after the button loads. The offset variable is called `Abatement`. It holds 25 and is negated when `PositionX > Btn_x`, so the overshoot always points in the direction of travel. It is added to `Btn_x` in the first `DOAnchorPos` call. The comment above it already says "overshoots", so the name and the comment disagree, and "abatement" misleads anyone reading the tween.

I'm renaming it to `Overshoot` in its three spots: the declaration, the sign flip and the target Vector2. Nothing else changes, including the 25 value, the comparison, `AminSpeed` and the snapping flag. The variable is local, so no other file references it. The animation should behave exactly as before, so a test has nothing new to pin down beyond the unchanged overshoot direction.